The dictionary helpers in the Util namespace can only be called as plain static methods, which makes call sites verbose, especially nested calls like merging, subtracting or adding pairs. I'd like them usable as extension methods on dictionaries and keys, with existing static calls still compiling. I'd also like to merge any sequence of dictionaries, not just an explicit argument list. Upsync code that merges uploaded values into the stored baseline is starting to rely on this.

Today DictionaryHelper is a non-static class holding static generic helpers: AddRange, KVP, GetOrDefault, Subtract and a merge helper that probably takes its dictionaries as a params array. Each one apart from the merge helper takes the dictionary (or key) as an ordinary first parameter, so callers write DictionaryHelper.Subtract(a, b) rather than a.Subtract(b). C# only allows extension methods in a static class. So the class has to become static, and the first parameter of AddRange, KVP, GetOrDefault and Subtract gets the this modifier. Static call syntax keeps working, so existing callers need no edits. I should still check that nothing constructs DictionaryHelper, since a static class cannot be instantiated.

For merging, I add an overload on IEnumerable<IDictionary<K, V>> that just materialises the sequence with ToArray and hands it to the existing array-based MergeLeft. That way the precedence rules stay in one place and are not reimplemented. The new upsync code calls MergeLeft with two deserialized dictionaries. That call should still bind to the params form, but it is worth confirming that overload resolution behaves as expected.

KVP as an extension on an unconstrained K puts a KVP method on every type in scope of this namespace. That is broad, but it is what makes key.KVP(value) read naturally. I accept it and watch for name clashes. Tests should pin that extension and static calls give identical results. They should also check that the sequence overload matches the array form, including an empty sequence and the order in which later dictionaries win.